The item collection for the timeline control calls back into its owner and reads row holders through members named with single letters (a, b, c, d, e). The name b even refers to two unrelated owner methods, one that reads an item's layout and one that reports an item's removal. Nobody can tell what these calls do without opening the owner class, which makes the add, remove, index and enumerate paths hard to review and easy to break. The members should have descriptive names so the collection's logic reads clearly. Runtime behaviour must stay exactly the same.

Right now the collection talks to its owner through opaque names. In layout deserialization it calls owner.b(item, reader) and then deserializes the item. When an item is inserted it calls owner.c(item). The adding and removing guards return owner.a(item) and owner.e(item), and the inserted and removed notifications call owner.d(item) and owner.b(item). On the data side, IndexOf, Contains and the enumerator each cast dRow.DataHolder.Tag to JNSH and read its field a to get the TimeLineItem. With b overloaded for two different jobs, it is easy to wire the wrong callback by mistake.

I am only renaming, with no change in logic. The owner methods become ReadLayout, RefreshItem, OnAddingItem, OnRemovingItem, OnItemAdding and OnItemRemoved, and the JNSH field becomes item. Giving the two b overloads separate names removes the ambiguity, so I avoid keeping one overloaded name. OnTimeLineItemInserted will call a method named OnItemAdding. That name should be checked against what the owner method really does, because "Adding" next to "Inserted" reads oddly, and a misleading name defeats the purpose of the cleanup. The null-owner guards that return true, and the order of each call, stay as they are.

The declarations themselves live elsewhere. The owner class needs its methods renamed and JNSH needs its field renamed, and every other caller of those members has to be updated in the same step, or the build breaks. I should search the project for any other use of the old names. Because nothing behaves differently, the main check is that everything compiles. After that, existing or new tests should confirm that adding an item fires the adding guard and the inserted notification, that removal can be vetoed and is reported, that IndexOf and Contains still find an added item, that enumeration yields every item, and that a layout round-trip still restores the items.